The direct download menu item asks for a model key and passes it on unchecked. An empty or unknown key opens the access monitor without any download. The user should instead get a message listing the keys that work, and no screen should open.

Today the tsmDirectDownload screen always builds a ucAccessMonitorV23 and calls DownloadAuto with whatever key was typed. doDownloadJob only has a download for HAMS-10/19/20/24, HDE-200/960/100/UNI and HAC-990. Anything else, including an empty answer, opens a monitor that quietly does nothing. I could validate inside DownloadAuto, but then the monitor would still open. Checking in the screen's factory stops it earlier: it keeps a list of the known keys and, on a miss, shows CommMsg.Myinformation with the "HamsModel" caption and the keys it accepts, then returns null.

Returning null means the caller that calls s.Create(answer) has to return early on null rather than treat the result as a Form or control. The test should call Create with "" and with an unknown key such as "HAC-99". Both calls should return null. It should count the two message boxes and dismiss each one with a timer so they don't block the test.